When a recording is stopped and its segments are merged, the merge can write nothing at all if the first segment's WAV header cannot be parsed. Even so, the stop routine records the output path as the last output file and returns it. The caller is then handed a slot path to a file that was never written. In this case the stop routine should behave as it does when nothing was recorded: return null and leave no temporary files behind.

Today the stop path awaits MergeWavSegmentsAsync and then unconditionally sets _lastOutputFilePath to outputPath and carries on. Inside the merge, the single-segment case copies the file and sanitizes its header. The multi-segment case parses the first segment with ParseWavHeaderStrict, and if that returns null it simply returns. No output is written, and the existing comment even admits the caller still gets the path. The caller has no way to tell success from this silent bailout, so it cannot help publishing a path that does not exist.

I'll make the merge return Task<bool>. It returns true after the single-segment copy and at the end of the multi-segment write, and false on the unparsable-header bail-out. The empty-input check still throws ArgumentException, as it does now. Another option is to throw from the merge when the header fails, but ParseWavHeaderStrict already logs the error, and the caller's convention for "nothing recorded" is to return null. A boolean maps onto that directly and needs no new exception handling. On false, the caller cleans up with Deletes on both _tempSegmentFiles and _tempFiles, then returns null before _lastOutputFilePath is assigned. That way a previous valid path is not overwritten with a bogus one. I'll still check that the "nothing recorded" branch elsewhere does the same cleanup, so the two paths match.

A test should feed two or more segments whose first has a malformed header and assert that stop returns null and that the last-output path is unchanged. It should also check that no output file exists and that the temp files are gone. A second test should confirm that a single segment, and valid multiple segments, still return the path.